Modules installed under a folder whose name has a space or other escaped characters are not found: the assembly location comes back as a URI-escaped path (for example with %20) instead of a real file system path. Also, when a module's port provider already lists an extension or configuration point, the components for that point get registered a second time. Loading should work from any folder, and each point's components should be registered once.

The module's assembly location is computed from a URI, both when working out a path relative to tmpPath and in the CodeBase fallback, using Uri.AbsolutePath. That gives the escaped URI path, so a space becomes %20 and the result does not name a real file. For a file URI it probably also keeps a leading slash before the drive letter, so after replacing '/' with Path.DirectorySeparatorChar, Path.GetPathRoot may no longer match tmpPath's root. The relative-path branch is then skipped and the CodeBase fallback returns the same broken path. Uri.LocalPath gives the unescaped, OS-native path, so I use it in both places. The existing separator replace stays and does no harm. A test should load a module from a directory with a space in its name and check the path it resolves.

In the registration method, the points the portProvider lists already have their components registered earlier. The loops over the ExtensionPoint and ConfigurationPoint descriptors in extensionRegistry call RegisterPluggableComponents again for every point, so provider-listed points are done twice. I skip any point whose ExtensionType the provider already lists, rather than changing the earlier registration, since those points must stay covered. The contains check probably relies on a helper in Sybase.Core.Collections, which still needs a look. A test should check that a provider-listed point ends up with exactly one registration of each component, and that a point found only in the registry is still registered.